The plan editor has several small defects. In the fill-method legend, the names are drawn in the wrong place whenever the cell does not start at the left edge, so they drift away from their colour bars. When a yearly amount is spread across months, the months can add up to more than the amount and the excess is never taken back. The fill-method tooltip shows a broken colour swatch and no method name. Error tooltips show HTML markup as plain text. The cached fill-method brushes are never released when the control is disposed.

The legend drawing code places each colour bar at e.Bounds.X + offset, but it draws the name at offset + 10 with no bounds X added. The bars and names line up only when the cell starts at x = 0. In any other column the text lands e.Bounds.X to the left of where it belongs. The fix is to add e.Bounds.X to the text position so both use the same origin.

In the month distribution, remaining is the plan amount minus the total of the months. The code adds TakeOne(ref remaining) to every month. TakeOne probably only hands out positive units, so when the months already add up to more than the amount, remaining is negative and nothing corrects it. I want to handle the negative case in the same pass and in the same January-first order as the positive one. For each month that still has units, I subtract one and increment remaining. Months at zero are skipped so no month goes below zero. For all other months the existing TakeOne path stays. I am extending the loop instead of writing a second one, because the order and the comment describing it should stay together. I will update the comment to cover the negative case.

The tooltip format string passes the name as {0} and then the colour components, but the _argb placeholder starts at {0}. That means the name goes into the alpha slot and the name itself is never shown. I will pass color.A as well, move the ARGB placeholders to {1}..{4}, and show {0} after the swatch. ValueError is shown in a ToolTipItem without AllowHtmlText. I will set it to DefaultBoolean.True to match the title item, which probably fits how those messages are written. It is still worth checking that no error text contains a bare < or & that would now be read as markup.

In Dispose, the brushes in fillMethodBrushes are GDI objects the control creates itself. I will dispose them whenever disposing is true, independent of whether components is null. That way they are released even if no designer components exist. I should check whether the dictionary is ever rebuilt elsewhere without disposing the old brushes.

Tests should cover the following. A distribution where the month total exceeds the amount should end up equal to the amount, with the units removed from the earliest non-empty months and no month going negative. The existing positive-remainder example (January at 34, total 100) should still hold. The tooltip text should include the correct ARGB values and the method name.